The text-to-GraphicText conversion in the SmartSketchFacade extensions is hard to follow. It uses two extra local names that both point at the same object, plus an empty "no border" branch, just to add one item to the collection. I'd like that section made plain and readable, to match the cleanup of sibling converters such as the circle one. Behaviour must stay exactly the same. Borderless text keeps its default border and justification fields, and bordered text gets all of its border values copied over.

Right now the method builds `graphicText` with an object initializer and then branches on `textObj.Border`. When there is no border it assigns `graphicText1 = graphicText`. When there is a border it aliases the same instance as `graphicText2`, sets Border, BorderLineColor, BorderLineWidth, BorderType, BorderHeight (from Height), BorderWidth (from Width) and the vertical and horizontal justifications, and then assigns `graphicText1 = graphicText2`. Both paths end with `coll.Add(graphicText1)`. `GraphicText` is a reference type, which the existing comment implies, so every one of those names refers to the one object. The aliasing does nothing and only hides the simple intent: set the border fields when there is a border.

My plan is to flip the condition to a positive `if (textObj.Border)`, set the fields directly on `graphicText`, and always add `graphicText`. I'm not folding the border fields into the initializer with conditional expressions. That would write values even when there is no border, instead of leaving the defaults alone, and a separate guarded block keeps the "defaults unless bordered" rule obvious. The casts and the Height/Width-to-border mapping stay exactly as they are. A test should check two cases. A text object without a border produces a GraphicText whose border and justification fields are still at their defaults. A bordered one produces an item with the converted color, width, type, height/width and both justifications. Each case should add exactly one item to the collection.